Tree nodes only half-join a tree. A node added with its own children gets the tree, but grandchildren and deeper levels do not. Replacing a node through the collection indexer leaves the old node still linked to the collection, and the tree does not repaint. Add returns the new count rather than the index, which breaks callers that use the IList contract. Every node at every depth should belong to the tree once it is attached, and stop belonging once it is removed or replaced. Every change to the top-level collection should repaint. Nodes hidden under a collapsed branch must not be hit-tested.

In the collection, Add appends the node and sets its parentCollection. If the node has a nodes collection, Add assigns treeView to it, but the doc comment admits this goes only one level down. Add then invalidates and returns Count, so adding to an empty collection returns 1. The indexer setter overwrites the slot and sets value.parentCollection, but the replaced node keeps its link, nothing passes the tree down to the new node, and nothing repaints. The Level and TreeView of a deep node probably come from those links, so a grandchild can report no tree, and hit-testing or painting that depends on it goes wrong.

I want one private Attach helper that sets parentCollection and walks every level below the node, giving each nested collection this tree. Add, the range add and the indexer will all use it, and Insert probably should too. I prefer this to repeating the one-level assignment at each call site, because that assignment is just a field set and does not reach further down. The indexer will clear the outgoing node's parentCollection, attach the new one and invalidate. Add will return Count - 1. I still need to check that Remove, RemoveAt and Clear detach the node and repaint. A node whose nodes collection is still null needs no walk.

The tests should cover these points. FullPath joins the texts with the separator. A grandchild added through Add, and a grandchild added through Insert, report the right Level and TreeView. Insert, RemoveAt, the indexer, Remove and Clear each cause a repaint. After being replaced or removed, a node's TreeView is null. Bounds left over from painting must not let GetNodeAt return a node under a collapsed branch. A separate test pins Add's return value through IList.